Registration misbehaves in three ways. If the session has expired, submitting the form crashes on the captcha comparison instead of showing the usual "验证码输入有误" alert. When the validation email cannot be sent, the user is still told it went out and an unusable account is saved. And the page after registering carries the validation code in its address. Wanted: an expired session gets the normal captcha error. A failed send gives "注册失败。" and saves no account. The validation code reaches the user only through the email.

Right now ImageButton1_Click calls ToString on Session["RegVc"] without a null check, so a missing session value throws. After um.AddUser succeeds, the handler calls SendValidateEmail, a void method that swallows any exception from smtpMail.Send. That means a send failure is silent, the account is already stored, and the redirect to RegisterEmail.aspx still goes ahead. The redirect also adds "&validate=" plus the guid, so the code needed to confirm the address is available without opening the email.

I'll guard the session read with a null check that falls into the existing captcha error. SendValidateEmail will return true after a successful send and false from the catch. The handler will send first and call AddUser only when that send returned true, so a failed send stores nothing and gives "注册失败。". The redirect will carry only the email. The other registration page has the same pattern and needs the same treatment, and it should also redirect to RegisterEmail.aspx.

Tests should check three things. The URL after registering ends with RegisterEmail.aspx?email= followed by the address, with no validate part. The mailed link is the one that validates the account. A registration whose mail cannot be sent, such as one with a non-ASCII user name, gets "注册失败。".